The product is moving from its old CallQ identity to the Talsalix name. The shared globals that hold the product name, version and app logo are being renamed to match. The licence-expiry warning window still reads the old CallQ-named globals for its logo, version caption, title and "continue"/"activate" labels, so it falls out of step and will not build. Every piece of text and imagery in that window should come from the renamed globals. The user-visible wording around the product name should stay exactly as it is.

CQExpiringWindow builds all of its branding from CQGlobals. The logo property returns CALLQ_APP_LOGO and the version caption is "Version " plus CALLQ_VERSION. The title is CALLQ_PRODUCT_NAME plus " Licence Warning", and the ContinueString and ActivateString fields also concatenate CALLQ_PRODUCT_NAME. When the window fills in its labels for the EXPIRING and EXPIRED results, it uses the same name in the expiry message and in the btnLaunch caption. With CQGlobals now exposing TALSALIX_APP_LOGO, TALSALIX_VERSION and TALSALIX_PRODUCT_NAME, each of these references has to follow.

I'm keeping this a straight rename of the identifiers and leaving all the surrounding string fragments alone. The window's product-name text therefore depends only on whatever value CQGlobals holds. One alternative is to keep the old CALLQ_ names as aliases in CQGlobals. That would let this file compile untouched, but it would leave two names for one value, and the trial, activation and banner windows are being moved to the new names anyway. I'm also not rewording anything here. For example, the mixed "Licence"/"license" spelling stays as it is, so the rename stays mechanical and easy to review.

Other call sites move at the same time: the banner, the about dialog, the trial and activation windows, and the path and URL helpers, which become TalsaLixAppBaseDir, TalsaLixHelpDir and TalsaLixDownloadURL. The about dialog also now checks CQActivationResult.ACTIVATED rather than SUCCESS. That probably needs a quick look wherever else the enum is compared, but this window only compares against EXPIRING and EXPIRED. I still need to search the rest of the solution, including XAML bindings, for any remaining CALLQ_ or CallQ-prefixed global references. A check should confirm that the title, both button strings and both expiry messages contain the product name from CQGlobals, and that the project builds with no references to the old names.